When a rewarded video ends, the game does not tidy up or give feedback consistently. The lock dialog that started the unlock stays open after the video result arrives. A failed ad plays no denial sound. A successful reward has no reward sound to check against. A crystal reward also leaves the "no crystals" dialog open. Every video result, success or failure, should close the lock dialogs and play the matching sound. A failed ad must not touch the player's currency or the item's availability.

The economy tests currently encode the old behaviour. In the unlock scenario that ends with the item still unavailable and `Slimes_3` at 0, the test expects `simpleLockDialogUI` to still be active. That is the leftover dialog. I am flipping that assertion so the dialog is closed, and I am requiring `rvc.denySound` to show up in `rvc.aSource.played`. On the successful time-based video path I am adding a check that `addRewardSound` was played. That way both outcomes are pinned by their sound, not only by dialog state.

The failure path needs its own coverage. I am adding a second time-based item, "OtherCoins", to the same test. I click it, set `RewardedAd.hostMakesFail`, confirm the reward dialog and step the host. The test then expects the reward dialog closed, the deny sound played, `shopcurrency` still at 2000, and `other.available` still true. The important edge case is that a failure must not grant the reward and must not consume the item. For the crystal controller, I open the no-crystals dialog before clicking the crystal video item, and after the reward I assert it is closed as well as the reward dialog.

These checks depend on the harness creating the dialogs. `SceneKit` has to give every `RewardedVideoController` its simple-lock, shop-lock and no-money dialog objects. The hub scene has to give the crystal controller a no-crystals dialog object. Otherwise the controller code would probably touch null objects. The controller changes that close the dialogs and play the sounds are separate work. The analytics trigger adjustments in the ads tests are unrelated to this one.